Several scripts carry casts that do nothing, such as casting values that are already floats to float or casting an Instantiate result to GameObject. They clutter the code and raise IDE warnings. These should go, with no change in gameplay behaviour.

In JumpProgressScript, Start casts the result of SettingsScript.Instance.GetCalculation("worldSize") to float. That should mean nothing if GetCalculation already returns float, but I still need to check its signature. The jump progress ratio also casts PlayerController.jumpDelay to float twice. Dropping those casts is only safe if jumpDelay and currJumpDelay are floats. If both are ints, the subtraction and division become integer arithmetic and the ratio collapses to 0 or 1. So I have to confirm their declared types before I touch that line.

The reads from SettingsScript.Instance.Vars, like (int)(float) for playerMaxNumJumps, stay. Those values are probably boxed objects, and the unboxing cast is needed there. Writes into Vars, passing a value to LogFormat, and Instantiate of a GameObject need no cast. The same cleanup applies to the other scripts. A quick play check should show the jump bars still scaling gradually rather than snapping.